When two scroll views are set to scroll together and each lists the other, one drag makes them pass the event back and forth endlessly. Each view in such a pair should receive and act on a drag exactly once, so mutually linked views can be used without the event looping.

Right now the loop over game_obj_array forwards the event to every linked object that has a ScrollRect. A linked view that is itself a ScrollRectEx forwards the event through its own array again. If A links to B and B links back to A, the event bounces between them without end, and the existing comment already says so. I want a per-instance flag, passing_event, that is true while a view is handing the event on. The loop skips any linked ScrollRectEx whose flag is set. I set the flag before the loop and clear it in a finally block, so an exception, such as the null entry the comment mentions, does not leave a view stuck in a state where it rejects every later event. Plain ScrollRect targets are still forwarded to as before. The null check on game_obj_array and the throw on a null entry stay as they are.

The test should build two views that link to each other and drag one of them. It should check that each content position moves by a single drag: main ends at (1000, 500, 0) and the other at (970, 540, 0). The earlier one-way link assertions in that test should still pass unchanged.